The main menu has no visible title above its entries; players get the background and a bare list of options. The game starts on the main menu over its background, and that should stay true, but the menu should also show its title above the entries, so the first screen a player sees identifies the game.

The existing start-up test only checks screen state. The menu screen becomes Active after a few frames and sits on top of the screen stack. Nothing checks what the menu draws, so a missing title passes. The fix itself lives in the menu screen code, which I still need to look at: probably the title is never set for the main menu, or it is set but drawn off-screen or with zero alpha. The test has to catch any of those, so I want it to check rendered pixels, not a field.

In the test I wait until the menu is Active, so a transition fade can't hide the title. Then I render only that screen, screens[1], not the background, into a 960×720 render target cleared to black. I read back a 300×60 band at (276, 50), above where the entries sit, and assert that some pixel has a red channel over 150. Clearing to black keeps an empty band from passing. I reset the render target to null afterwards and dispose it, so later frames are unaffected. The test name changes to say the menu is titled.